The upload and checkbox-selection code in this WinForms form carries some clutter that makes it harder to read than it needs to be. There is a misspelled local name for the upload target path that is copied from another variable for no reason. There are casts stacked on top of "as" conversions, and strings are re-converted to strings before comparison. Dialog results and return values are stored in single-use temporaries. I'd like this tidied up with no change in behaviour: uploads, the file-type check and row selection must work exactly as they do today.

Right now the upload handler takes the extension from `ofd.SafeFileName` as a substring starting at the last dot. It then calls `fileType.ToString().ToUpper()` three times to compare against ".XLS", ".XLSX" and ".CSV". `fileType` is already a string, so `ToString()` adds nothing. After that the handler gets the target path from `getUpLoadPath(bllDictionaryBLL)` into `targetpath` and copies it into `tragetFullName`. That second name is misspelled, and it is the only one actually used: for the exists/delete/copy sequence, for `saveFilePath`, and as the argument to `asm_trans_import`. I'll collapse the two into a single, correctly spelled `targetFullName` and rename every use. I need to catch all of them, including the constructor argument further down. A missed occurrence would simply fail to compile, so the compiler backs me up there.

In the grid click handler and in the loop over `iRows`, the cell is fetched with `(DataGridViewCheckBoxCell)(... as DataGridViewCheckBoxCell)`. The outer cast applied to the result of `as` never changes anything. `as` already yields either the typed cell or null, and casting null to a reference type just gives null. Dropping the outer cast therefore leaves the same value in `cell`, null case included. I'm keeping `as` rather than switching to a hard cast, because a hard cast would throw on a column that isn't a checkbox column, and that would be a behaviour change.

In `getUpLoadPath` the local `saveFullName` exists only to be returned, so I'll return `strPath + folderName + reName` directly. The directory-creation step before it stays where it is. The side effect that sets `reName`, which the comment after the upload relies on, is untouched. In the browse handler, `DialogResult r` is used once, so the comparison can be made against `ofd.ShowDialog()` directly. `ShowDialog` is still called exactly once, so the dialog doesn't appear twice.

I'm deliberately not touching anything beyond these spots. I could restructure the extension check, for example by using `Path.GetExtension`. But that behaves differently when the name has no dot. The current `Substring(LastIndexOf('.'))` would throw there, and an outer catch probably handles it. Changing that edge case belongs in a separate, intentional fix, not in a cleanup. The same reasoning keeps `ToUpper()` as the case-folding method instead of switching to an ordinal-ignore-case comparison. The comments in this method already explain why ".Xlsx" is accepted, and the current approach keeps that.

Edge cases to keep in mind: `cell` being null in either place behaves as before, since nothing about the null path changes. `EditedFormattedValue` is still read from the row's cell rather than through `cell`, so the selection semantics described in the comments are preserved. The delete-before-copy sequence keeps its order and still targets the same path string.

For verification, no other files need changes, since every identifier I touch is a local. A test, or at least a manual check, should pin down a few things. Uploading .xls, .XLSX and .csv files still succeeds and copies to the generated path. That path is what `saveFilePath` and the import dialog receive. Another extension still shows the "不支持上传该文件类型！" message and clears `attachType`. Cancelling the browse dialog leaves `txtUploadPath` unchanged. Ticking boxes, including one still mid-edit, counts the same rows as before.